Nothing in the API test suite checks that a document's tables can be edited over HTTP. Posting a new table to a document's Tables collection should succeed, and the table should then show up when that collection is read back, so a regression in this path gets caught.

The test class already has helpers, Send and Get. Neighbouring facts such as ListPostIsSaved use them to post JSON to a route and then read the result back. Document tables reached through a keyed navigation like Docs('d1')/Tables have no such round-trip check. I want one small fact that posts a body with only a name, "Notes", to api/v1/Docs('d1')/Tables and asserts the status is a success.

A status check alone would pass even if nothing were stored. So the test also reads the same collection and looks in its "value" array for an entry whose "name" is "Notes". Matching on name rather than comparing the whole array keeps it independent of whatever tables 'd1' already holds in the fixture data. It probably relies on a document with key 'd1' existing in that data, and I still need to confirm that. No production code changes here.